The small-business form templates no longer build. FormTemplateFactorySmallBusiness is declared in two files as two separate full classes, and each declaration carries its own toolbox and design-time attributes. The builders also still name ContainerPanelBorder, ButtonTheme and LabelStyle under ObriRex.EntrySet, but these types now belong under ObriRex.EntrySet.Controls. I want the factory to compile as one class again. Its template builders should produce the same purchase-order, to-do and button-bar layouts as before, so the form manager can keep offering those templates.

Right now two files each declare a non-partial internal class FormTemplateFactorySmallBusiness in ObriRex.EntrySet.Controls.FormManagerInternal. One carries DesignTimeVisible(false) and ToolboxItem(false) as separate attributes. The other carries the same pair in a single fully qualified attribute list. The compiler rejects this as a duplicate type definition. Inside the builders, the purchase-order panel's Border, containerPanel2's Border, the two button styles' Theme and the to-do form's LabelStyle initialisers all use ObriRex.EntrySet.X. The editor-side code, such as ContainerPanelBorderUIEditorCtrl, now uses ContainerPanelBorder from the Controls namespace, so these old references probably no longer resolve.

The class is meant to be a single factory split across files, so the fix is to mark both declarations partial. Once they are parts of one class, their attributes merge onto it. If both parts keep DesignTimeVisible and ToolboxItem, each attribute is applied twice. These attributes do not allow multiple use, so that is another error. I could keep the attributes on one part. But neither declaration names a base class, and the type holds only static builder methods, so it is probably not a component. On a plain class these attributes probably change nothing in the designer or the toolbox. Dropping them from both parts is therefore simpler than picking one part to own them. I'll check that no other part of the class declares a component base before relying on that.

For the type references, I'll fully qualify them as ObriRex.EntrySet.Controls.ContainerPanelBorder, ButtonTheme and LabelStyle. That keeps the designer-style generated code in its current form. The other option is adding using directives and shortening the names, but that would churn the long flag expression for the purchase-order border for no gain. The values themselves stay the same: Left | Right | Top | Bottom for the outer panel, Top for the button bar, RoundedSmall for both buttons, and the same font and DimGray fore colour for the labels.

The summary comments in both files still describe the toolbox and design-time attributes. Once the attributes are gone, that wording is misleading, so I'll reword it rather than leave it stale. I also need to search the rest of the project for any leftover ObriRex.EntrySet.ContainerPanelBorder, ButtonTheme or LabelStyle references, because other template factories probably use them too. The new dialog-box factory is a standalone non-partial class that keeps its attributes, so it doesn't conflict with this one.

A test should first confirm the assembly compiles with both parts merged. It should then check that invoking the purchase-order and to-do builders through a designer host yields a panel whose Border has all four sides set, a button bar with Border Top, both buttons themed RoundedSmall, and labels styled as before. Finally, it should confirm that the controls' order and tab indices in each container are unchanged, since the comments stress that the Add order controls layering.